The settings class in the PINsafe code asks reflection for its own public properties in three places: writing entries into appSettings, removing them, and loading them from a NameValueCollection. Each call repeats the same lookup, and the three places could drift apart. I'd like the property set looked up once and shared by all three. Behaviour should not change. Every place should just see the same set of properties, with less repeated work.

Today the write path, the removal path and LoadSettings each call typeof(PINsafeSettings).GetProperties() on their own. LoadSettings already keeps the result in a local array, because it uses it twice: once for the Array.Exists check that returns false when no KEY_PREFIX + name key is present, and once for the loop that reads each value. The other two call it inline in their foreach. The class's property set can't change at runtime, so doing the lookup every time is pure repetition. I'll store the result once in a private static readonly field and point all three loops, and the Array.Exists check, at that field.

The field goes at class level beside KEY_PREFIX. Static initialisation of a reflection array is harmless here. The one subtle point is that the array is shared and mutable, but nothing in these methods writes to it, and it stays private. GetProperties makes no promise about order, but each call site only iterates or tests for existence, so behaviour doesn't depend on order. A test should check that saving settings and loading them back gives the same values. It should also check that removal still clears every prefixed entry, and that LoadSettings still returns false when no prefixed key exists.